Under Mono, the odometer-setting dialog in VCPLibrary never goes away on its own. This happens when the serial port fails to open, when the odometer set reports OK or FAILED, and when an exception occurs. The user sees the message box but the modal dialog stays open, and they have to close it by hand. It should close by itself on every one of these paths.

Right now, each exit path in this form shows a message box through messageBoxHelper.msgBoxShow. Where there is a port it calls ClosePort, and then it calls Close. There are three such paths: the port fails to open, the command finishes with OK or FAILED, and the catch after an exception. On .NET this dismisses the modal dialog. Under Mono, ShowDialog apparently does not end on Close while the form is disabled. This form is probably still disabled at that point, either from the operation itself or from the message box helper. I haven't confirmed which, so that still needs a look. Either way, the dialog is left hanging.

My fix is to set Enabled = true right before each Close, with a comment on the first one explaining the Mono behaviour. I could instead re-enable the form inside msgBoxShow or in a shared cleanup routine. Keeping the change local to these three exits is smaller and avoids changing how other callers of the helper behave. The catch path needs it too, since an exception can occur while the form is disabled. A test on Mono should drive all three paths and check that ShowDialog returns each time.